Toggling the visibility of the diameter axis line on a round or Smith chart axis does not reach the axis's internal state. The chart keeps drawing whatever it had before. Changing the real axis line visibility property should show or hide the line and trigger a redraw.

AxisRoundBase keeps the diameter line flag in the field m_bDiamAxisLineVisible, which defaults to true. There is nothing in this class that a dependency property change can call to update that flag. The RealAxisLineVisible property on AxisSmithBase, and probably the matching one on AxisRoundBase, needs a static change callback. I'll add an internal static DiamAxisLineVisibleChanged on AxisRoundBase so both properties can register it, rather than copying the same body into each subclass. That matches how DataCursor is getting its TrackingPointStyleChanged callback. The callback casts the sender to AxisRoundBase, reads the new bool, returns early if it equals the stored flag, and otherwise stores it and calls SetProperty(1024u, null) to request an update. I still need to confirm that 1024u is the right change code for axis line visibility.

The registrations on the dependency properties have to point at this method; that happens in other files. A test should check that setting the property to false updates the flag and raises exactly one update, and that setting the same value again raises none.